In this resource template, the Grid column placement for the middle panel and for the right-hand points/amount panel casts each element to the Android view type first. The cast is needless and ties the layout code to the platform view type. The panels should still land in columns 1 and 2.

Right now both calls set the column with Grid.SetColumn((global::Android.Views.View)c, ...). The first uses column 1, the Star column, so the panel does not default to column 0 and overlap the badge. The second uses column 2, the right-hand Auto column. The cast forces the argument to the Android view type, so overload resolution sees that type instead of the element's own type. That is probably harmless today, but it hides which SetColumn overload is actually chosen and breaks if that overload changes. I'll pass c directly and leave the column numbers and the CreationComplete calls as they are.

First I need to check c's declared type in both lambdas. It has to be accepted by a SetColumn overload that writes the Grid.Column attached value. Otherwise the plain call won't compile, or it will bind somewhere unexpected. Other places in this template, or sibling templates, may use the same cast and probably deserve the same look. A test should pin down that the middle panel reports column 1 and the right-hand panel reports column 2 after the row is built. That keeps the badge in column 0 unoverlapped.